Several names in the management and character code say the wrong thing. The cooking manager keeps its array of cooks under a singular name. The storage manager and the storage UI still call their storage modules "character" or "characterState", which looks left over from copying other code. The movement code passes a local named `smoothTime` to `Mathf.SmoothDamp` when it is really the velocity. I want these names to match what they hold so the code reads correctly, with no change in behaviour.

In the cooking manager, the array filled from `FindObjectsOfType<CookingModule>()` is called `cookingModule`. Yet it is iterated in the update loop, distance-checked against each active `CookingTableModule`, and restarted in bulk. The singular name makes `cookingModule[i].Process(...)` read like indexing into one object. Renaming it to `cookingModules` matches `cookingTables` beside it. It is a private field, so every reference is in this file: the Start lookup, the loop bound, the distance call, the `Process` call, and the null check and loop in the restart method. I have to catch all of them or the file won't compile.

The same kind of mislabel appears in other places, so I'm fixing them together. In the storage manager, the loop variables, the `out` parameter of `TryGetStorageModule`, and the cast in `Process` become storage names. The redundant `state` alias goes away too. In the storage UI, `characterManagerModule` becomes `storageManagerModule`. In both movement scripts, the `ref` argument to `Mathf.SmoothDamp` becomes `speedVelocity`, because that parameter is the current velocity, not the smoothing time.

I'm deliberately leaving `LastCharacterNumber` and `config.characterNumber` as they are. They are public or serialized members, so renaming them would reach into other code and possibly into saved data. That is a larger change than a local cleanup, so I'd rather handle it separately. Since only private fields, locals and parameter names change, there is no new behaviour to test. A clean build plus a quick play-through of cooking, restart and storage UI updates should be enough to confirm nothing shifted.